The generated courses look empty and the rings give no warning. Nothing stands beside the road, so there is no scenery and little sense of speed. The speed, jump and special rings that lie on the road have no marking on the surface, so a player cannot see one coming until the machine is already in it. I want buildings placed on the ground beside the road, some at random and some at places the course asks for. A course must get the same buildings every time it loads. I also want a marked board on the road under each on-road ring, matching the ring's width and depth and following the road's shape.

Today the course builder reads the points and shapes, fills `point`, `slpot`, `angk` and `angs`, assigns textures and models the road. The effects are placed through `Effect.Optimize`, which gives each ring a world position in `vec`, a frame in `mat`, and, for Info rings, turns the half-width in `siz.x` from t units into world units by multiplying by `GetWide`. Nothing in the scene marks those rings, and nothing besides the road itself is built. The course now has `GetPointB`, `GetMatrixB` and `GetWide`, so I can place objects on or beside the surface without duplicating the geometry.

For buildings I take a count of random ones plus a list of fixed Fs positions. For each one I pick a side and a t between 2.5 and 4.5 in magnitude, so it stays clear of the road, then take the x and z from `GetPointB` and set y to 0 so it sits on the ground rather than at road height. The mesh comes from `MeshBuild[Rand.i()%4]`, so that array needs four entries. I call `Rand.Reset()` first so the sequence starts the same on every load and the course always gets the same buildings. Random entries use `Rand.f()*pnum` for fs. Fixed entries still draw from Rand for side, offset and mesh, so they are reproducible too. Only the first bldn entries of the list are read, so the caller must not pass a count larger than the array.

For the boards I build one mesh per Info ring and skip Box rings, because those stand above the road and not on it. I need the board in road coordinates, so I undo what `Optimize` did: I divide `siz.x` by `GetWide(rc.i, rc.s)` to get the half-width back in t. I divide the depth `siz.z`, which is in world units, by `length[rc.i]` to get it in Fs. This only works if `Optimize` has already run, so the call order has to be checked where the course is set up. I split the board into a 4 by 4 grid and evaluate `GetPointB` at every corner with h of 0.05, so the board follows the dent and bank without z-fighting the road. Each corner's normal is `GetMatrixB(rv).vy`, and I place positions relative to the ring's `vec` so the object's transform stays at the ring. The width is taken at the ring's own s, so where the road narrows or widens along the board the edges may drift slightly. I accept that for a board only a few units deep.

A ring near the start line has fs - d below 0. Adding `pnum` keeps the argument positive, and `Rv.Set` probably wraps it back into range. I still need to confirm that, along with the case past the end. I emit each grid cell as two triangles in the same corner order as the course mesh so the winding matches, and I set the material to `MaterialEffectBoard`.

`DefineSvec` and `DefineSang` become static, and C# rejects calling a static member through `this`. So the calls in the load path drop the `this.` qualifier. I do the same for `ScaleVector`, `ScaleAngle` and `AutoCourseTexture`, and I still need to check which of those are static.

A test should pin down that loading the same course twice gives identical building positions and meshes. It should also check that boards exist only for Info rings, and that every board vertex plus `vec` lies 0.05 above the surface at the ring's t range, including for a ring placed near Fs 0.